A character who levels up to 98 loses the NEXT counter they should have. The level-up step adds the high-level table's amount to what is left, but the result screen's recompute then sets it to 0. Level 98 should keep a real counter; only level 99 and above should show 0.

Right now the recompute in gameSystem routes each character by their level in scr_hensu[738+idx]. Low levels read ply_next_lv. The else-if branch covers levels below 98 and indexes ply_next_lv2 through up1_idx, which is clamped into the table's bounds. Everything else falls into the final else, which writes 0 to the counter at 746+idx*2 whatever exp_flg is. That means a character sitting at 98 is treated as capped, even though they still have a level to gain. So the value the level-up step stored gets overwritten.

The fix is to move the boundary so the else-if takes levels below 99. For 98, (98-99)/100 truncates to 0 in integer division, and the clamp keeps it at 0 in any case, so the index stays valid. Levels 99 and up still get 0. I'll also correct the comment on the zero branch so it matches the new threshold. A test should start a character at level 97 with a NEXT of 1, run the win flow, and check two things: the level is 98, and the counter equals the leftover plus 10 after the result screen runs.